Ribbon painting leaks GDI+ objects. Each time a drop-down-style button draws its label it creates a new brush and a string format, and neither is ever released. Over long sessions with frequent repaints this grows the GDI handle count. Drawing should look exactly the same while the painting code releases everything it creates.

Today the paint routine builds a StringFormat called format earlier in the method. It then calls g.DrawString with an inline new SolidBrush(RibbonBar.Style.ItemForeColor) in each of the two label branches. That branch is taken only for LargeIcon or SmallIconWithLabel display types, and it appends two spaces when HasMultiLineLabel is true. Nothing disposes the brush or the format, so every repaint leaks a native handle until the finalizer runs. Several sibling controls have the same pattern, and I'm fixing them consistently with using blocks.

I'll create one brush up front in a using and share it between both DrawString calls rather than allocating per branch. I'll wrap format in a using as well. Because format is declared earlier, I'll use the using (format) form instead of moving its construction, which keeps the diff small. Disposal has to happen for every display type, including those that draw no text, so the using encloses the condition. The brush is then created even when it goes unused, which is cheap. DrawDownArrow takes a color, not a brush, so it stays outside. A test should confirm the label still renders for both multi-line and single-line cases, and that repeated repaints don't grow the GDI object count.